Saving video analytics settings in the dynamic layout editor can write the wrong polygon into an element item. When the editor's list of shapes is not in the order it was handed over, or is missing some shapes, the items and shapes get paired up wrongly. Separately, changing only a motion region's parameters, without moving its polygon, is not saved. Opening a view with no analytics configuration selected can also leave the layout frozen, and configurations with no rule description can crash. Saving should store the right shapes and parameter edits, and these paths should not crash or freeze.

SaveValues walks config.ElementItems and pairs item i with vcaPolygons[i], on the assumption that the editor returns shapes in the order InitEditor gave them. InitEditor gives shape i the Id i + 1, so the Id already identifies which shape belongs to which item. If the editor reorders shapes, or leaves one out, pairing by position silently assigns geometry to the wrong item. I'll look the shape up by p.Id == i + 1 instead. Items with no matching shape are skipped, which covers the old i < Count bound. I'll also fix the InitEditor comment that still talks about pairing by position. A Dictionary keyed by Id would avoid repeated scans, but the lists are small, so Any/First is fine.

Next, elementItem.Changed is only set when the vertex count differs or a vertex moves. For ObjectTypeEn.MotionRegion, the region's other settings come from m_dynCreatedControls. Editing one of those without touching the polygon leaves Changed false, so the item is never written. I'll mark the item changed when configType is MotionRegion and any created control has a non-null DynControl with IsValueChanged. This is coarse: any changed control flags every motion region item that has a polygon and a matching shape. That is probably acceptable, because writing an unchanged item just rewrites the same values.

Two smaller issues. The simple-items loop dereferences moduleRuleDescription without a check. Using a null-conditional lets the existing itemDescr null check skip those items. In the method that calls GetSelectedVideoAnalyticsConfiguration, the early return on a null config skips ResumeDrawing on the parent control. I need to check where drawing is suspended, but it is probably earlier in that same method. Tests should cover: shapes returned in a shuffled order land on the right items; a missing shape leaves its item alone; a motion region parameter-only edit gets saved; and a null config or null rule description neither throws nor leaves drawing suspended.